The maternal-health nurse work list, statistics, high-risk tracking and print endpoints read from tables that nothing ever writes. A woman saved through the basic-record callback never appears in the work list or the counts. A high-risk case that is saved and then closed does not show its status when printed. These views should reflect the records the system actually saves.

Right now the read endpoints point at their own table names. mzhsPaitenList searches sj_ycf_mzhspaiten and wcbjgzqkTjfx counts sj_ycf_wcbjgzqk. Others are similar, such as sj_ycf_zygl, sj_ycf_gwga and sj_ycf_ckmzhs. The save callbacks write elsewhere, for example jbzlSaveCallBack into what is probably sj_ycf_jbzl. So these queries come back empty no matter what was entered. The fix is to point each reader at the table its data really lives in: jbzl for the patient list and for women-based counts, ck_fmdj for delivery figures, gwycf for high-risk entries, xse for newborns, zd for diagnoses and cqjc or sfb for checks and follow-ups. I prefer this to adding writers for the orphan tables, because that would duplicate data and the copies could drift apart.

A test should save two women under a unique zu and check the following. The work list returns exactly two rows. The completion statistic reports a count of two. One high-risk save shows up once in gwtzSearch. After gwycfJaCallBack sets zt, gwycfPrint returns that same status. I still need to confirm that the Ycf controller routes these names and that the status callback writes into gwycf.